Switching to Imperial gives speeds and distances the wrong conversion. Airspeed and GPS speed limits, both the warning thresholds and the airspeed sensor's min and max, only get the kilometre-to-mile factor because they are filed under the distance unit type. Meanwhile a value passed in as a speed comes back unchanged. Anything tagged as a distance in metres, which the UI labels "m"/"ft", probably picks up a factor meant for speeds. Speed values should convert as speeds, and distance values should not be scaled as kilometres to miles.

Today GetProperValue puts its kilometre-to-mile conversion under UnitType.Distance, so 100 becomes about 62.1. It has no case for UnitType.Speed, so speeds fall through and come back unchanged. The template code works around this. In both passes over TelemetryWarnings, the AirSpeed and GpsSpeed attributes are given UnitType.Distance so their thresholds get converted. Every attribute the switch does not list keeps UnitType.Speed, which only works because Speed is the type that does nothing. The AirspeedSensorConfiguration MinVal and MaxVal are converted with UnitType.Distance for the same reason.

The root problem is that the unit type names do not match what they do. Speed means "leave alone" and Distance means "scale as a speed". The UI maps Distance to "m" or "ft", so a distance really is a metres value. Any caller that passes a metres figure as Distance probably gets the 0.621 factor instead of a metres-to-feet one. That is the inconsistency I want to remove.

I could keep the workaround and just add comments. I could also add a separate metres-to-feet branch under Distance while leaving speeds mapped to Distance. Both keep the misleading mapping, and neither fixes a plain call with UnitType.Speed. Instead I will move the kilometre case in GetProperValue to UnitType.Speed. AirSpeed and GpsSpeed will map to Speed in both template passes, and the airspeed sensor min and max will use Speed too. The fall-through default for unlisted attributes becomes UnitType.None. It is a type that clearly means "no conversion", so it no longer borrows Speed for that. I will update the nearby comments and the GetProperValue summary to match. I need to check that None exists in UnitType or add it there, and make sure no switch elsewhere treats None specially.

There are edge cases and wider effects. After this change UnitType.Distance no longer converts in GetProperValue. I need to search every caller that passes Distance and decide whether it really means metres, and whether such callers now need a metres-to-feet case. I also need to find callers that passed Distance while meaning a speed, since those would quietly stop converting. The altitude, vertical-rate and height attributes keep their own case, which stays as it is. The two passes over TelemetryWarnings must stay symmetric. If one pass maps AirSpeed to Speed and the other still maps it to Distance, the thresholds will drift apart. In the UI file, the case for UnitType.Altitude is no longer grouped under the "m"/"ft" label, so that label mapping needs a look as well.

Tests should check several things. An airspeed warning threshold and an airspeed sensor's MinVal and MaxVal of 100 should come out at about 62.1 when converted. A GpsSpeed threshold should be converted the same way. An attribute that matches no case should pass through unchanged. GetProperValue with UnitType.Speed should apply the factor, and with None it should return the input as given. Any Distance callers I find should get a check that their metres value is not scaled by the kilometre factor.